In the NY9T IO pin mapping, pins that DoAllocate already chose as direct outputs show up a second time in the output pin list. Each output pin should be listed exactly once, so that duplicates do not skew the generated pin mapping.

After DoAllocate runs, the code gathers every pin whose name IsUsed does not report and passes it to AddOutputPins. The old comment states the problem directly: direct-output pins picked in DoAllocate were never added to a list, so they get listed again. IsUsed probably does not count entries in outputPins, so those pins pass the filter and are appended a second time. Rather than change what IsUsed covers, which could affect other callers, I will also exclude any pin whose name is already in outputPins.

I will also materialize the query with ToList before passing it. If AddOutputPins adds to outputPins while the lazy query is still being enumerated, the collection changes under the enumeration. ToList removes that risk.

A test should allocate a configuration that has direct outputs and assert that outputPins has no duplicate names. It should also check that every unused pin still ends up as an output exactly once, while reserved, touch, input and PWM pins stay excluded.